Today an encounter arena cannot say what kind of orbit it belongs in. Any arena can be picked for any orbit. Designers want each arena to carry conditions that an orbit must meet before that arena is chosen there. That way arenas suited to particular places only show up where they make sense.

Right now EncounterArenaDefinition holds its group playbooks, Obstacles and AdditionalEntitySpots, and nothing else that limits where it is used. Whatever picks an arena for an orbit has nothing to check against. The codebase already has a shared pattern for this: IPrerequisiteProvider, which exposes a Prerequisites array, and PrerequisiteHelper.CheckPrerequisites, which evaluates those prerequisites against a context. The salvo projectiles use it, and IConstructible is moving onto it as well. So I'll make the arena implement IPrerequisiteProvider with a Prerequisite[] Prerequisites property. That reuses the existing check and avoids a bespoke filter.

The property gets no XML attribute. Unlike Projectile's [XmlElement("Prerequisite")], it keeps the default element name, and the arena data files probably need to match that. The constructor doesn't initialise it, so it can be null. I still need to check how CheckPrerequisites treats a null array, since arenas with no conditions should stay eligible everywhere. The arena-selection code still has to build the orbit's context and filter on this. A test should pin down two things: an arena with unmet prerequisites is never picked, and one with none set still is.